When sending loadcases to AxisVM, the step that removes the default empty "ST1" loadcase keeps checking further loadcases after the delete has shifted the indices. It can touch the wrong or a non-existent loadcase. Only one empty ST1 should ever be deleted, cleanly, and the same holds wherever this cleanup appears.

The loop runs run from 1 to n, with n taken before the loop. For each index it reads get_Name, get_LoadCount and get_GroupID, and it calls Delete_V153 on an empty, ungrouped "ST1". Deleting shifts every later loadcase down one index, but the loop goes on up to the old n. So it may read one index past the new end, skip the loadcase that moved into the freed slot, or delete a second ST1 match that was never meant to go. changedSomething is probably set inside that branch, so I'll put !changedSomething first in the condition. Once the delete happens, the short-circuit stops every later index from reaching the AxisVM getters at all. That is simpler than rewriting the loop to run backwards or to re-read the count.

The same pattern is in two other places, with flags isST1Deleted and ST1_found, and they need the same guard. I still need to check that each flag really is set when the delete succeeds, and what happens to it when the delete returns an error. A test should build a model with an empty ST1 in the middle of several loadcases. It should check that exactly one delete happens and that no index past the reduced count is read.